The time-billing calculator is harder to read than it should be. In the coupon deduction search, a local called `grantedMinutes` actually holds the used minutes after a trial deduction, and a comment has to warn readers that the name is wrong. A couple of helpers also store a value in a temporary only to return it on the next line. I want the calculator cleaned up so names say what they hold and the extra temporaries are gone. Billing results must not change at all: every input should produce exactly the same minutes, seconds and amounts as today.

Three spots in the calculator need attention. The settled-minutes helper computes `actualUsedValueSpan` as `Math.Max(0, actualUsedMinutes)` and then clamps `Math.Max(0, reportedSettledMinutes)` between 0 and that value. The proportional converter computes `seconds` as the amount times `grantedSeconds` over `totalAmount`, rounded away from zero, and returns it immediately. The two binary-search loops in the coupon deduction code each compute the coupon's used minutes after removing `middle` minutes. The first loop accepts when `reducedAmount <= remainingTargetAmount`, the second when `reducedAmount >= remainingTargetAmount`. Both store those used minutes in `grantedMinutes`, and the first loop carries a "despite its name" comment to explain the mismatch.

The fix is plain naming and inlining. Rather than keep a comment that apologises for a misleading name, I rename the local to `newUsedMinutes` in both loops and reduce the comment to what the value is. Renaming only one loop would leave the two copies of the same calculation looking different, so both must change together. For the two single-use temporaries I return the expression directly. For the clamp, a better name for `actualUsedValueSpan` would be the other choice, but the upper bound is short enough to read inline. None of these expressions has side effects, so inlining cannot change evaluation.

The edge cases stay as they are. A negative `actualUsedMinutes` still becomes an upper bound of 0, so `Math.Clamp` never gets a max below its min. A negative amount in the converter still counts as 0. The guard against a zero `totalAmount` sits earlier in that method and I leave it alone, though it is probably worth a glance to confirm it is still in place. The `forceFullAmount` condition, the `remainingAfter` calculation and the arguments passed to `CalculateValueAmount` keep the same values. The only difference is which name the used-minutes value travels under.

Tests should fix behaviour rather than structure. For the converter, the worked example in the comment is a good case: value 6000, 3600 seconds and amount 100 give 60 seconds, plus a case that lands exactly on a half to confirm rounding away from zero. For settled minutes, cover a negative reported value, a value above actual use, and a negative actual use. For the deduction searches, a few coupons with and without voided amounts should return the same minutes and amounts before and after the rename.